Several dialogs on this screen, such as the message box, the scratch pad and the various entry forms, are shown modally and then left undisposed after they close. Each use leaves window handles and resources behind. Also, when loading fails, the control does not record that it is in an error state. Both should be fixed.

In this control, each handler creates a dialog (message, form or scratchPad), shows it with ShowDialog, reacts to the result (in the form and scratch pad handlers by recalculating the refund meter and reloading stored values), and then lets the object go. A form shown through ShowDialog is not disposed when it closes, so its handle and resources stay alive until the garbage collector gets to it. I want each of these handlers to dispose its dialog at the end of the block, after the result has been read, so that it is freed on every path through the handler that does not throw. A using block would do the same job. An explicit Dispose at the end is the smaller change, though, and fits the existing handlers as they are written.

Separately, the exception handler shows the error dialog and disposes the parent form, but it never sets mblnErrFlag. Other code that checks that flag therefore probably treats the control as healthy. I set mblnErrFlag to true right after the parent form is disposed. Tests should check that repeated opening of the dialogs does not grow the handle count, and that a load failure leaves mblnErrFlag true.